UniqueRunRow treats two rows as equal whenever each pair of non-null column values shares a hash code. Distinct values that happen to collide are therefore counted as duplicates, and genuinely unique rows can be dropped or merged. Rows should be equal only when their values actually are.

Right now the Equals override on UniqueRunRow checks that both rows have the same number of values. It then goes through ColumnValues in pairs and, when both values are non-null, compares their GetHashCode results. A hash code only tells you when two values are definitely different. Two different strings or numbers can collide, and when they do the rows are reported as equal. Any uniqueness check built on this can then silently merge distinct runs. The fix is to compare the pair with the value's own Equals and keep the loop and early break as they are. I should update the summary comment to match, since it currently describes the hash-code comparison.

Since Equals gets stricter, GetHashCode stays consistent with it: rows that are equal still hash the same. The null handling is unchanged, and the object ID is still ignored. Boxed values of different types, such as an int and a long that hold the same number, will now compare unequal. The old hash comparison could treat them as equal. Whether that matters probably depends on how the column values are read, so that needs a look. A test should build two rows whose values are different but have colliding hash codes and assert they are not equal. It should also confirm that identical rows and matching null positions still compare equal.